The test helper module that starts the program for tests lets each test touch the program's Windows Forms from whatever thread the test runner happens to use. Under Mono, forms must stay on the one thread that owns them. Otherwise the tests that drive forms, timers and modal dialogs break or behave erratically. Tests need to run their form work on a single owning thread, and their failures still need to surface normally.

Today `LflStart.Start` is a `Friend` sub that starts the program once, guarded by `bStarted`. It is called from the test runner's thread. xUnit moves tests across threads, so forms get created on one thread and used from another, which Mono's Windows Forms does not tolerate. Newer tests make this worse: one pumps a `System.Windows.Forms.Timer` to answer a modal `frmDialog`, and another opens the drafting screen. I'll make `Start` private and add a `Ui(work)` entry point. On first use it spins up a background STA thread, creates a hidden `Control`, forces its handle, signals a `ManualResetEvent` and runs `Application.Run()`. Every call then marshals through `uiControl.Invoke`, which runs `Start` and then the work on that thread.

An exception inside the invoked delegate has to reach the test as the real failure. So I catch it inside and rethrow with `ExceptionDispatchInfo`, which keeps the stack trace. I don't rely on Invoke's own wrapping. Initialising `uiControl` isn't locked, which assumes tests call in serially. Probably every test that uses forms must now call `Ui` rather than `Start`, and that needs checking. A test should pin that a failing assertion inside `Ui` surfaces with its original type.